A name-and-number box (TextBoxType.NameAndElrevan), the kind used for address lines, currently refuses some of what people type. Entering "12 Elm St" should be accepted character by character, so that users can type street addresses into these boxes.

Today the type-to-kind mapping in the text control groups NameAndElrevan with Name, MiddleInitial and the city types under TextKind.Name. So the key-press filter treats an address line like a person's name, and it probably rejects the digits in "12". The fix is to move NameAndElrevan into the group that returns TextKind.Address, next to Address and BusinessName. I am not writing a new rule for it, because the address kind already describes what this box should accept.

In the test I am extending the existing amount-box test, which already invokes the key-press handler through reflection on txtData. I am renaming it to match what it now covers. For a NameAndElrevan box, each character of "12 Elm St", including the digits and the spaces, must leave Handled false. The test should fail if the type falls back into the name group.